The weapon shop has three problems. First, buying a weapon takes its price from the shop's working gold, but the saved game balance does not change unless the player later activates or upgrades something. A player can buy a gun and leave the shop without paying for it. Second, upgrading a shooting or special weapon that is not selected overwrites the ammo and strength of the weapon the player is actually using. Third, the keyboard shortcut for slot 13 fires even when its pad is disabled, and it should be "d". Purchases must always be charged, and unselected upgrades must leave the active loadout alone.

The shop keeps its own `gold` field as a working balance. Today its doc comment states plainly that the value reaches `gameScript.gameGold` only in `WeaponShopActivate` and `UpgradeWeapon`. The affordable branch of the buy routine plays the sound, subtracts `weaponPrice` from `gold`, marks `weaponBuyed` and waits, but it never writes the balance back. So a bare purchase followed by leaving the shop costs nothing. The simplest fix is to assign `gameScript.gameGold=gold` right after the subtraction, the way the other two paths already do, and to update the comment to name the buy routine. I prefer this to syncing on shop exit, because there may be several ways out of the screen, and those would still need a look.

In `UpgradeWeapon`, after the new upgrade price is computed, the code writes `weaponMaxAmmo`, `weaponStrenght` and `weaponShortDistanceStrenght` into gameScript for any slot in 4–7 or 18–19. It does the same for the special stats for any slot in 8–11 or 20–21. There is no check that the slot is the weapon in use, so upgrading a gun you merely own replaces the active gun's stats. I'll add `weaponShopClass[i].weaponUsed` to both conditions. The range expressions mix `&&` and `||`, so they must be wrapped in parentheses before adding the extra `&&`. Otherwise the check would bind only to the second range. Melee slots are untouched, and per the existing comment they still reach gameScript through `WeaponShopActivate`. That also covers an unselected gun that is upgraded and then selected later, probably, since activation pushes that slot's stats. That is worth confirming.

The slot-13 handler has the same precedence trap. `canWeaponPad && IsFingerDown() || GetKeyDown("s")` lets the key through regardless of `canWeaponPad`. I'll guard the key with `canWeaponPad` as well and bind it to "d".

A test should start the shop with a known balance, for example 3000, then select and buy slot 5. It should assert that `gameGold` drops by exactly `weaponPrice` without any activation. It should then upgrade that slot, assert that `weaponUpgradeLevel` is 1, and check that `gameAmmoNumberMAX` and `gameShootStrenght` equal the values captured before the purchase. It should also confirm that no exceptions were raised.